Many GetHashCode overrides in the SDK's Ebx types restate the FNV-1 offset basis and prime as raw literals. They are written inconsistently, as 2166136261 cast to int and as -2128831035. This is hard to read and easy to get wrong. Every one of these hashes should use a single shared definition of the two values, and the results must not change.

Right now this GetHashCode starts with unchecked((int)2166136261). For each of PlayerIndex, tag and Team in turn, it multiplies by 16777619 and XORs in that field's hash. Dozens of other types do the same thing with their own copies of the constants. Some cast 2166136261 or 2166136261u, some write -2128831035, and some wrap the expression in unchecked while others lean on the project being unchecked by default. The values are the same bit pattern, but a reader has to check that, and a typo in any one copy would go unnoticed.

I'll define the offset basis and prime once, in a shared FNV1Hash helper exposed as Init and Prime, and reference those everywhere. That is better than adding local consts per file, which just moves the duplication around. Init has to be an int const equal to -2128831035, and Prime has to be an int const usable in the existing const int p declarations. The field order and XOR folding stay as they are, so hashes are identical. A test should pin a known GetHashCode value for a fixed PlayerIndex/tag/Team, and a single-field type, before and after.